Ranged enemies built by the host prefabs (archer, skeleton3, elf, sorceress, the allied archer, the casters, bombSoldier) do not hold their ground and shoot once the player is in sight. Instead of standing and firing, they drift away and so rarely attack, which makes fights against them feel broken and leaves stages hard to clear in a sensible way. Every shooter should stop at a distance from which its AI actually attacks and fire from there. The bomb soldier should throw its bombs without being held back by a ranged reach that does not suit it.

Right now each ranged prefab is wrapped in Ranged(g, distance) with its own hand-picked number. Archer and skeleton3 use 9f, bombSoldier 10f, elf and sorceress 8f, alliesArcher 9f, and every Caster<T> 8f. For melee fighters the file already has a rule behind its number: Reach is 1.6f, chosen so that the range box stays inside the attack collider's reach. The ranged numbers have no such rule. They seem to have been picked by feel, one prefab at a time.

The problem shows up once these numbers meet the AI. The shooter AIs decide between standing to shoot and moving with a threshold, closestDistant, which is 7.5. Every one of the current ranged distances is above 7.5. So a shooter whose range box tells it the player is in reach can still be in the "too far" band as far as its AI is concerned. It then keeps repositioning instead of firing, and that is the wandering-off behaviour people see. I should double-check the exact comparison in the AI, but the pattern matches the symptom.

The fix I want follows the same idea as Reach. There should be one named constant for how far in front a shooter shoots from, set safely inside closestDistant. I'll call it Shot and use 6f. That leaves margin below 7.5, so small position jitter or a target stepping back a little does not flip the AI back into moving. Then every Ranged call uses Shot instead of a literal: archer, skeleton3, elf, sorceress, alliesArcher and the shared Caster<T> helper. I could tune each prefab on its own, just below 7.5, but that keeps the scattered magic numbers that caused this. One constant with a comment tied to closestDistant is easier to keep honest. If closestDistant ever changes, the comment points straight at what has to follow it.

BombSoldier is the odd one. It had the widest range at 10f and it isn't a Shooter at all, only an Enemy with a Bomber attached. I'm dropping the Ranged wrapper for it entirely and leaving Bomber(Enemy<bombSoldierAI>(...), "bomb"). Its throwing probably works from its own attack setup and doesn't need a shooter's range box, so giving it Shot would just be more guessing. I still need to confirm in bombSoldierAI that it closes in and throws without the box.

Things to watch for. Skeleton3 is both Bomber and Shooter, so it keeps Ranged with Shot and the bomb stays attached as before. The elf mixes melee moves (Melee plus backflip and sp-attack variants) with arrows. A 6f box brings it a little closer than 8f did, and I should make sure its melee and backflip choices still behave. The allied archer is on the allies layer and faction, so the same distance applies when it targets enemies rather than the player. That part is intentional.

For tests, the new enemy tests build stage data with a "fight1" section and a Swordsman at level 20, then walk the player into the trigger. For a shooter such as archer, a test should pin down that once it spawns and sees the player, it stops and fires inside the closestDistant band, and that the player takes ranged damage, not that the archer drifts out of reach. A test with bombSoldier should check that bombs are actually thrown without any range box. Casters and the sorceress deserve at least one case as well, since they share the helper.